The test host for the installer form can't yet cover the version-check, offline, options and restore paths. Tests need to start with a previously downloaded mod package already on disk. They also need waiting for a message to be reliable, so that assertions don't run while an answered message box is still closing.

Today WaitForMessage only polls until some recorded message starts with the given text. The host answers message boxes by clicking them, and it keeps those in clicked. The message is recorded before the box has actually gone away, so a test can carry on and make assertions, or close the form, while the dialog is still up. I'm adding a second wait to WaitForMessage that holds until every box answered so far is either disposed or no longer visible. I check IsDisposed first because a disposed box shouldn't be asked about Visible.

The version-check tests need the state an earlier run would leave behind. That is a mod file at ModTemp plus a sibling ".txt" file holding its version. So CacheMod creates ModTemp's directory, writes 200 zero bytes to ModTemp, and writes the version text beside it. The tests then pin down three things. With an old cached version, the cached mod is deleted and the version file is updated. With a current version and "No" to the newer-installer prompt, the cached mod is kept. When offline, a cached mod still enables install.